The Excel import code and the general import code still import the DaldaVia.Data.ValueSerializer namespace, which they should no longer depend on. Without it, the Excel importer must still load the template workbook from the matching APP_ImportDefinition when no source workbook is given.

When SourceWorkbook is null, the Excel importer calls DataContext.SelectSingle with a query on APP_ImportDefinition and passes one QueryParameter for @ImportDefinitionName. It then reads the TemplateFile member as a byte array. The file imports DaldaVia.Data.ValueSerializer. That namespace is probably what makes the single-parameter form of SelectSingle resolve, likely through an extension overload. Once the using goes, that call probably no longer compiles.

I'll drop the using and pass the parameter as an explicit array, new[] { new QueryParameter(...) }. That goes straight to the array-taking overload on the data context without relying on anything from ValueSerializer. I'm not adding a local helper overload. The other import file drops the same using, and I still need to check that nothing else in it needs that namespace. A test should check that a null SourceWorkbook loads the template bytes for the named definition, and that an unknown definition name returns null and leaves the workbook unset.